Writing to an NFC tag leaves the tag's connection open once the write finishes, and also when the write throws. After one write, the same tag can't take a second write in the same session. Every write, whether to a formatted or an unformatted tag, should release the tag afterwards so the tag can be written again.

Right now both write paths in this file connect and then write. The Ndef path calls Connect then WriteNdefMessage. The NdefFormatable path calls Connect then Format. Then each returns true, and nothing closes the connection. Android keeps the tag technology connected until Close is called, so the next Connect on the same tag probably fails. That means a second write to the same tag goes nowhere. If the write throws, the connection also leaks on the exception path.

I'll put each write call in a try/finally that closes the connection after Connect succeeds. A plain Close after the write would miss the exception case. Putting Close before the return would not help when the write throws either. Connect itself stays outside the try, because a failed Connect has nothing to close. The threaded writer has the same two paths, so it needs the same fix and its header comment updated. A test should write twice to the same formatted tag and twice to the same blank tag, and each write should succeed.